When a customer queues a second product exchange while the first is still being dispensed, the second exchange is not reliably completed and filed. It can stay stuck in the order log instead of moving to the used-products record. Both queued exchanges should be dispensed and filed in turn, so that no order is left waiting.

In the exchange completion path, once the current order is moved into ProductsUsed, the code calls Start() immediately. Only after that does it remove CurrentOrderPath from OrderCard and invoke Sending.Completed. If another order is queued, Start() probably moves on to it and changes CurrentOrderPath and Sending. The cleanup that follows then runs against the new order rather than the finished one. It drops the new order's card entry and signals completion for the wrong send. The queued exchange then never finishes and stays in OrderLog. The fix is to start the next order only after the finished one has been fully cleaned up and reported. I will move Start() to after Sending.Completed and call it only when card is not MainForm.NoCard, not from inside the branch that files the order. The exception path still needs a look.

The test gives card 04A1B2C3 enough points for two 50-point exchanges and sends two ProductExchange requests back to back, so the second is queued behind the first. It then waits for the token level to reach 990 and for ProductsUsed to grow by two. Finally it asserts that OrderLog is back to its starting count, which shows nothing was left unfiled.